The title-screen tests keep their own private helpers for clicking a named button and for tapping the screen. These duplicate what the shared test bootstrap already offers, and other suites use the shared helper for the same job, so the ways tests press buttons have drifted apart. I want the title tests to press buttons the same way as the rest of the suite, and one-off wrappers gone. The class should also hold only title-screen behaviour; the turns-label check does not belong there. Every remaining title test must still pass unchanged in meaning.

Today the title tests define a static `Click(name)` that finds the object, builds a `POINTER_INFO` with a TAP event and calls `OnInput` on its `IUIObject` directly. No frame is run. They also define `Tap()`, which runs one frame with the mouse held at (512, 384) and then one idle frame. Meanwhile the pause tests already call `Boot.Click("PauseRestart")` and similar, so the project has a shared way to press a named button. The title class is the odd one out, and a second copy of the same idea is something nobody will remember to keep in step.

So I replace each local `Click` call with `Boot.Click`, across the start, options/credits, quit, sign-in and controller tests. The catch is timing. The local helper fires the input and returns with no frame run. I believe `Boot.Click` also lets a frame pass after the press. The menu-parts tests give a hint of this: once their taps go through the shared helper, their frame count drops from 29 to 27, which fits one frame per tap. I should confirm that in `Boot` before relying on it. If it holds, the explicit `Engine.Run(1)` after pressing `ThanksOkButton` in `BackKeyOnTheBareTitleQuits` becomes redundant. I drop it so the Escape frame still lands on the same frame as before. Had I kept it, the test would still pass, but it would silently take a frame more than it means to.

Elsewhere the extra frame should not matter. The start test and the options flow wait with `Boot.RunUntil` after each press. The credits test runs 90 frames before sampling the text position, so one more frame shifts nothing it asserts. The sign-in test presses three buttons inside `Boot.Log`. One frame after each press should only add to what is logged, and the asserts only check that certain lines are contained. The controller test presses `ThanksOkButton` and then waits for `ButtonsEnabled`, so it is unaffected too.

`Tap()` is used once, in the credits test, where it checks that a touch stops the scrolling. Rather than look for a shared equivalent that takes a screen position, I write its two `Engine.Run` calls in place. The input is then visible right where the test asserts that the text stops moving, which matches how the pause tests now write their key presses inline. A shared tap on a button is a different thing from a raw mouse press at a screen point, so I keep the two apart.

`TurnsLabelShowsTheStreakPlusThree` builds a bare `LSpriteText` with `AutoUpdateLSpriteTextTurns` in scene 0 and checks for "4 turns". It never touches the title screen, so it comes out of this class. That also removes its dependence on `LSpriteText` and `AutoUpdateLSpriteTextTurns`.

For verification, every title test should still pass with the same asserts. The quit test is the one to watch: it must still see `Engine.Run` return false on the Escape frame without the extra idle frame. If it fails, my assumption about `Boot.Click` running a frame is wrong, and the idle frame has to come back.